WorldInputTests has its own private helpers that build an orthographic main camera and a box-collider world object. Other test fixtures now need the same scene setup. They should share one definition rather than copy these helpers, so every test builds scenes the same way.

Right now WorldInputTests declares MakeCamera and Box as private statics. MakeCamera creates a "Main Camera" tagged MainCamera, with HybridInput and AudioManager attached. It makes it orthographic with size 384 and places it at z -100. Box gives an object a BoxCollider sized to a square, a MeshRenderer and an Unlit material. These are probably wanted in other GameTest fixtures too, such as the state and queue tests that now exercise scene objects. Copying them into each fixture would let the camera setup drift from one fixture to the next.

I'm moving both into GameTest as protected statics with unchanged bodies and adding doc comments. The calls in WorldInputTests keep working through inheritance. Hover stays private here because only this fixture uses it. Nothing should change in behaviour, so the existing world-input tests should still pass as a check. I should also confirm that no other fixture already declares a member with the same name that would now hide the base one.